When a query is set before a transaction begins and then executed inside it, the command runs outside that transaction. This breaks saves that mix several statements, such as relating orders and payments to a visit before commit. Every execution should run inside the session's current transaction.

The session object keeps a single FComando and a current FTransaccion. EjecutarQueryVista, the reader method, the non-query method and the single-row read all use FComando directly. The command's Transaction property appears to be set only at some earlier point, probably when the query is set. If SetQuery runs before the transaction starts, the command keeps a stale or null transaction. Firebird then rejects the statement or runs it outside the unit of work. Saving a visit now deletes and re-inserts order and payment relations before CommitTransaction, so this ordering comes up.

I could require callers to set the query only after the transaction starts, but that is fragile. Instead I'll add a small private accessor that assigns FTransaccion to FComando.Transaction just before returning it, and use it in all four execution paths. When no transaction is active, FTransaccion is probably null, which should still work for autocommit reads. It still needs a look whether other paths use FComando directly. A test should set a query, begin a transaction, execute, and roll back to check that nothing persists.